The second night in the watchtower cannot be played through in the hosted build. The tower manager has no pee viewpoint, no balcony coffee viewpoint with its moving camera, and no stranger standing below the tower. Because of that, the sequence where the player goes out on the balcony, relieves themselves and sees someone run off into the forest has nothing to work with. The scene should supply these pieces so the second night runs from the radio wake-up to sleep and moves on to the third night.

The scene setup builds the bed view, its DrivingCam and the radio look-at marker for the tower. It never assigns playerPee, playerCoffee, playerCoffeeMovingCam or badGuy. Later the mug is created and parented to gm.fpCamera's transform. During the second night the manager probably turns on the pee view and the stranger and sends the stranger along waypoints. With those references missing, the sequence can't finish. The balcony coffee scene also shows the mug from the first-person camera, not from the balcony view.

I'll add two View objects placed behind the tower top: PlayerPee and PlayerCoffee. I'll take the DrivingCam from the coffee view. I'll move the mug creation up and parent it to coffee.thisCam's transform, so the mug sits in the balcony shot when the third night shows it. That move means deleting the old mug lines further down, or the mug would be made twice. The stranger is a BadGuyWatchtower that starts inactive near the tower. It gets markers for UnderTheBalcony, TreeLine and Forest, plus a towerLookAt at the tower top. The positions are rough values in the same space as up, and probably need tuning once I look at them in play.

A test should build on the first night and then run the second. Waking to the radio should return the player to the Inside state. Trying the bed before peeing should show StillPee. After the radio call, peeing should set peed, and leaving the pee trigger should activate badGuy. Sleeping again should reach Seq3 with SmokeWoods set to 1. I'll pull the first night out into a shared helper so both tests reuse it.